Several private members of MainForm have names that say nothing true about what they hold, and that makes the speed and settings code hard to follow. A flag called isExporting guards against re-entrant speed syncing. searchText holds the text typed into the speed box. A wait handle called completionSignal is really set whenever settings change. There are also two timers, pollTimer and PollTimer, whose names differ only by case. I want every member named for what it actually does, so the form can be read and maintained safely. Behaviour must stay exactly the same.

In the pause tick handler, completionEvent is set once elapsed reaches AppConfig.PauseSeconds. The speed handlers set completionSignal after the manual-exposure toggle, after syncing the speed, and after ApplySpeedText moves the mode to 1. Other places set it too: the step value handler, the reply path of acquisition, and both ReleaseWaiter handlers. A comment says setting it lets the next SendChangedSettings call get past its WaitOne. So it marks changed settings, not completion. The guard in the sync handler is called isExporting, but it only stops nested change events from repeating the conversion. The text it parses, searchText, is stored only while SpeedInput has focus.

The cause is plain misnaming, and it is misleading, not just untidy. A reader would expect isExporting to block an export. The PollTimer and pollTimer pair is worse: a comment has to explain that they are separate members. I could add more comments, but they drift away from the code and don't help at the call sites. Renaming is the fix that reads correctly everywhere. So I will use pauseElapsed, settingsChanged, syncingSpeed and typedSpeedText here. Elsewhere PollTimer becomes idleTimer, so it can no longer be mixed up with pollTimer. The other misnamed members in the partial class get the same treatment, among them currentFile, recentFiles, outputWriter, isSorted and lastDelay. completionSignal, loadedSignal and completionEvent are all released in Dispose, so that has to follow as well.

Because the class is split across files, every reference and every declaration has to change together. I still need to check the field declarations and any designer wiring so nothing is left on an old name. Since C# names are case-sensitive, I must be sure each PollTimer reference goes to idleTimer and each pollTimer reference stays as it is. Mixing those up would compile and quietly swap two timers. The event wiring that sets typedSpeedText from the text box needs the same rename. Names used through ResourceStrings lookups are untouched.

No behaviour should move, so the main check is that the project builds. After that, a test should pin down the edges around this code. Typing a value larger than SpeedInput.Maximum in mode 0 should still switch to mode 1 with integer division, so 2500 gives 2. Text that does not parse should still give 0 and leave the mode alone. A nested change event during syncing should still return at once. And the settingsChanged handle should still release a waiting SendChangedSettings after each of these edits.